Hub methods that rely on the current user context do not always see who is calling. Over long polling, a hub method can run after the HTTP request that opened the connection has ended, so there is no HttpContext. The user context then treats the caller as unauthenticated: cross-org, falling back to the platform organization. Hub calls such as live-tail subscriptions need to resolve the caller's own organization and roles reliably on every transport.

HttpCurrentUserContext derives its Caller only from IHttpContextAccessor.HttpContext.User, and only if that user is authenticated. With no caller, IsCrossOrg is true and the organization id falls back to RevProxyDbContext.PlatformOrganizationId. That is fine for ordinary requests. But a SignalR hub method invoked over long polling can run with no HttpContext at all, and then any org-scoped logic in the hub silently switches to cross-org, platform-wide behaviour. The hub invocation itself still carries the right principal on HubCallerContext.User. So I want that principal handed to the user context for the duration of the call.

I'll add an internal settable HubCaller on HttpCurrentUserContext and have Caller prefer it over the HttpContext user, keeping the same authenticated check. An IHubFilter, registered through AddSignalR options, resolves ICurrentUserContext from the invocation's scoped ServiceProvider. If it is the HTTP implementation, the filter sets HubCaller before calling next. Because the context comes from the per-invocation scope, the value shouldn't leak into other calls, though I should confirm ICurrentUserContext is registered scoped. The other route, threading the user through every hub method, would miss services that pull the context themselves. A test should drive a hub method over long polling and check that it only sees the caller's own organization, not platform-wide data. The live-tail test is the natural place for that.